The template enum that form base classes use for printing, PDF export, emailing and the print-template editor is moving. It is now referenced as a top-level MIRALIO type, but it belongs with the template dialogs under MIRALIO's UI layer. The form base class and its callers should refer to the enum in that dialogs namespace. The goal is that template reloading, the settings window, printing, PDF export and send-by-email all keep working unchanged after the relocation, and that the project still compiles.

The form base class exposes ReloadTemplates, ShowMiralioSettingsWindow, PrintMiralioTemplate, ExportToPdfMiralioTemplate and ExportToPdfAndSendByEmail. All of them take a MIRALIO.TemplateType parameter and pass it through to MIRALIO template code. The enum is being relocated into magazyn.MIRALIO.UI.Dialogs, so every signature that names it by its old qualified path stops compiling. The bodies don't spell out the type name, so the only edits here are the parameter types. Save-before-print, the SaveData(false, false) guards and the comment about template queries reading the stored document all stay as they are.

The file already uses fully qualified MIRALIO.* names, so I'll write MIRALIO.UI.Dialogs.TemplateType in full rather than adding a using directive. That stays consistent with the surrounding style, and it avoids ambiguity with WinForms or other TemplateType-like names that a using of the dialogs namespace might pull in. In files that mention the type unqualified, like the model and GridToolbar code, a using of magazyn.MIRALIO.UI.Dialogs is cleaner. The batch-PDF base code declares a local of the type and passes it by ref into TemplatesHelper.PrepareTemplate, so that declaration and its Dokumenty initializer need the new qualification too. A ref argument has to match the parameter type exactly.

Every derived form that calls these protected methods with a TemplateType value needs a look. Any that qualify it as MIRALIO.TemplateType will break. Enum member names and values should stay identical, so persisted template IDs and type mappings don't shift. The real test is a clean build. After that, a quick check that a document form still lists its templates, prints, exports PDF and emails as before.